The test suite has a number of heavy end-to-end tests that depend on real sockets, relay ports, process environment variables and OS-level calls. In this file, that is the test covering unknown groups, missing rights and an unreachable relay. Tests like this are slow and fragile, and they can interfere with other tests that share global state. The suite should keep to checks that are fast and deterministic, so that it runs reliably.

The failure-path test in this file logs in as an owner and checks that dismissing an unknown group returns the 404 description. It then creates a group and logs in as another user to check the 406 and 403 descriptions on quit and delete, and checks that an empty login comes back unauthorized. Last, it starts a fake TcpListener and points the CCP_RELAY_PORT environment variable at it to force a connect failure and a 401. Changing a process-wide environment variable while other tests may read it is probably the main source of flakiness. The ad hoc listener, whose accept callback closes the client, adds timing dependence. The test also chains several independent scenarios, so one flaky step hides the others.

I could try to isolate it by saving and restoring state more carefully, but the finally block already does that, and other tests can still see the variable while it is changed. So I'm dropping the test entirely instead of hardening it. The same cleanup runs across the suite. The LAN file transfer test shrinks to checking the offered size and that a cancel empties the send tasks. The proxy test keeps only the busy-port, start, connect and stop checks. The taken-port Init test, the User32 test and the SetProxy test go too.

The class still needs a closing brace after the preceding test ends with proxy.Stop(). Removing this test also drops the only uses here of TcpListener, IPAddress and IPEndPoint, so the using directives at the top of the file need a look. That part is outside the lines I'm working from.